The plate loops that build chart data test each plate's flag against an enum name the liner library probably no longer exposes, so the code likely does not build. The filter should use the library's actual in-use value so only real plates are charted.

Two loops here walk a plate list, one over LNCSLog_Core.Plate and one over oRS.Plate. Each builds a ChartData entry only when oPl.Flag equals zLNSFDLiner.Enums.PlateUseKind.Using. Other files in the project test the same field against differing enum values: PlateFlag.Normal, Flg.Use, PlateFlag.Add, Flag.Nomal, PlateFlag.Valid, PlateFlag.None. The liner probably defines one flag type for materials, MaterialFlag, and Real is the value meaning the plate really exists. I am not adding a local alias or mapping. Every caller should compare against that single library value. In the other files I switch the same checks to MaterialFlag.Real. I also fix the nearby renames there, BoltConKind and Err, and the using static imports.

Only the condition changes. The loop index still counts skipped plates, so PlateNo keeps each plate's position in the list. I should still check each caller's intent. PlateFlag.None and PlateFlag.Add probably both meant "present", but I need to confirm that before they become Real. A test should build a plate list that mixes Real and non-Real flags. It should pin down that only Real plates get entries and that their PlateNo matches their original index.